The interop wrapper classes for the Collada file parser elements (Orient and Origin here, with Nurbs, NurbsSurface, the Cgm classes and others following the same pattern) wrap every success or failure result in an explicit integer cast, often written in the cramped `return(int)(...)` form. The cast adds nothing, the spelling is inconsistent between files, and it hides whether the host's true and false values are already the right type. I want these wrappers to return the host's true and false values directly and in one consistent style, with no change in what any entry point returns or when it writes its output pointer.

Each wrapper class exposes a small set of native entry points. One is a try-cast that accepts null. If the resolved object is null, or is an Orient (or Origin), it writes the marshalled pointer to argOut_1 and returns ExchangeHost.PyTrue. Otherwise it sets retVar to ExchangeHost.PyFalse and leaves the out pointer alone. A second try-cast behaves the same way but goes through ToNotNullInstance. IsAssignable runs outside any try block, so a handle that fails to resolve throws to the caller. There is also an unchecked cast, plus a getter that returns the Type object, and both turn PyInterruptContextException or any other exception into PyFalse, with ReportException called for the general case. Every one of these return points currently writes `(int)(ExchangeHost.PyTrue)` or `(int)(ExchangeHost.PyFalse)`.

The cast is noise. The methods already return int, and retVar is evidently int as well. If ExchangeHost.PyTrue and PyFalse are int-typed, the cast does nothing and only makes it unclear what type they have. The Cgm wrappers spell the same thing differently, as `(int)ExchangeHost.PyTrue`, so the same idea appears in two forms across the codebase. The real goal is to have one clean way of returning the host's boolean-as-int values.

I could simply normalise the spacing and keep the casts. That would keep an extra conversion that invites doubt every time someone reads it. I could also replace the constants with integer literals, but that would spread knowledge of the host's encoding into hundreds of generated methods. Returning the named values directly keeps ExchangeHost as the single source of truth and drops the clutter.

The main risk is at compile time rather than at run time. This only compiles if PyTrue and PyFalse convert implicitly to int. I still need to check their declarations in ExchangeHost. If they are an enum or a wider integer type, dropping the cast breaks the build, and the declaration would have to change alongside these files. Nothing about control flow moves. The null branch still writes the out pointer, the wrong-type branch still leaves it untouched, and IsAssignable stays unguarded. The catch handlers keep the same structure and only lose the cast. The existing comments about the out pointer and unguarded resolution stay exactly as they are.

The same edit has to land in every wrapper file that uses the pattern: Nurbs, NurbsSurface, the Cgm classes and, probably, many more across the project. It needs to be a mechanical, uniform replacement so no file is left in the old style. If these files come from a template, the template needs the same change, or the next regeneration will bring the casts back. I still need to check where they are produced.

Since behaviour should not change, tests should pin down the existing contract per entry point. The null-accepting try-cast must return true and write the pointer for null and for a matching instance. For an instance of another type it must return false and leave the out pointer unchanged. The not-null try-cast must return false for a mismatch. IsAssignable must return true and false correctly and must still let a resolution exception escape. The unchecked cast and the type getter must return true on success and false, after reporting, on failure. A build of all wrapper files is itself the key check that the constants convert implicitly.